When the rider ends up far from the racing line (well outside the ring), nothing reliably brings them back, and lap counting can go wrong around a reset. The lap counter should notice this, trigger the usual rescue that puts the rider back on the track, and then resume counting.

The race test already covers a rescue: the rider stops, the screen fades, and after a short wait the fade clears. That path is probably started somewhere other than the lap counter. LapProgress already tracks the rider against checkpoints and the racing line, so it is the natural place to decide that the rider has strayed too far. I prefer this to adding a separate boundary collider around the track. While the rescue runs, LapProgress should switch itself off, so that moving the rider back does not count as crossing checkpoints. The rescue then has to switch it back on once the rider is placed on the track.

The test should move the rider to a point 40 units from Scenes.centre, well off the small ring. Within 0.1 seconds LapProgress should be disabled. About half a second later it should be enabled again, and the rider should be back at a distance between 10 and Scenes.ringRadius from the centre, that is, on the ring and not at its middle. I still need to check how far off the line counts as "far" and that the threshold fits this small test ring.